The draw-path factory methods for repair and erase, and the mask-handle method that runs an operation on the main mask, take parameters with mixed naming: some carry the arg prefix used across the codebase and others do not (coreImageHandle, manualRepairMode, sourcePoint, targetPointInImageCoordinates, methodName, operationOnMainMask). The airbrush flag is also inconsistently named. Callers pass these by name, so the mismatch shows up at every call site. These signatures should follow the project's arg-prefixed style, and all callers in the local adjustments code should keep compiling and behave exactly as they do today.

The local adjustments code builds begin-draw actions through BeginRepairRetainedDrawPathFactory using CreateAutoHeal, CreateManualUsingNewArrow, CreateManualUsingExistingArrow and CreateForErase. It applies mask edits through the handle's PerformOperationOnMainMask from SetNewMask and FeatherMaskOperation. Every one of these calls uses named arguments. The names mix two styles. The image handle is coreImageHandle. The manual mode and points are manualRepairMode, sourcePoint and targetPointInImageCoordinates. The airbrush flag is argIsAirBrushEnabled. The callbacks, argArrowId and argAffectMainMaskIfNoSubmaskSelected already use the arg prefix. PerformOperationOnMainMask takes methodName and operationOnMainMask.

I am renaming the parameters on the declaring side so they all follow the arg convention. The handle becomes argImageHandle and the target point argTargetPoint. The airbrush flag becomes argAirBrushEnabled. The logging name becomes argOperationNameForLogging, which says what the string is actually used for, and the delegate becomes argFunc. Because every caller here uses named arguments, a rename in the declarations breaks all of these call sites, so they change in the same step. Switching the callers to positional arguments would avoid churn. I am not doing that, because the named form keeps the long argument lists readable and guards against mixing up the source and target points.

PerformOperationOnMainMask needs care. Its callers pass a positional out var newCaret between named arguments. That only compiles because each named argument before it sits in its declared position. The rename must keep the parameter order unchanged, with the logging name first and the out caret second, or these calls stop compiling. In CreateManualUsingNewArrow, the mapping also matters: argSourcePoint must still receive argSourcePoint and argTargetPoint must still receive argTargetPoint. Getting these backwards would still compile, since both are points, but the repair would copy in the wrong direction.

Other callers of these methods elsewhere in the project probably need the same treatment. I will search for the old parameter names wherever they are used as named arguments. There is a related compatibility cleanup in the mask analytics reporter. It builds its key/value pairs with new KeyValuePair<string, string>(...) in place of KeyValuePair.Create. That is probably to keep building on a target where the Create helper is not available. It does not change the JSON that ToJson produces.

Nothing should change at runtime. The arguments reach the same parameters, and only their names differ. The build is the main check. Beyond that, I want tests to pin down a few things. A manual repair with a new arrow should still use the given source and target points in the right roles. The airbrush flag should reach all four factory methods. Feathering and setting a new mask should still log under their own method names and still report the new caret.